Two problems in the printer plugin need fixing. When the printer's model, firmware or code page is queried and the printer gives no usable answer, the call can report the value from an earlier query, so the caller cannot tell a failed read from a good one. A failed query should come back empty. Also, the chosen PDF417 module size is not reaching the printer: sizes 2, 3, 4 and the default all give the wrong barcode. Some other bytes in the print prefix may also be changed by mistake. Both need to work for correct receipts and device diagnostics.

The three query methods all work the same way. Each one clears any temporary command, writes a fixed request to the device with _MPosConnection.writeAsync, checks that the write length matches the request, and then fills the matching cached field: _ModelName, _FirmwareVersion or _CodePageName. Nothing resets that field before the request goes out. If the write is short or the reply never comes, the field keeps whatever an earlier call stored. The method then probably returns that old value as if it were fresh. That is the stale data callers can see.

The smallest fix is to set the field to null right before the write in each method. I want the reset after the temporary command is cleared and before writeAsync, so every path that follows starts from a known empty state. Only a real reply fills it again. I could have put the reset in each failure branch instead, but there are several of those (a short write, no response, a malformed response) and it would be easy to miss one. One reset up front covers them all. Callers that compare the result to null now get a correct signal. I should check that no caller relies on the old value sticking around after a failed refresh.

The PDF417 problem is an off-by-one. The switch on moduleSize writes the size byte (0x40 for 2, 0x60 for 3, 0x80 for 4, 0x20 otherwise) into position 10 of PDF417_PRINT_PREFIX_LEFT, PDF417_PRINT_PREFIX_CENTRE and PDF417_PRINT_PREFIX_RIGHT. By the command layout, the module size belongs at position 11, so I will move all twelve assignments there. I'll check the array definitions to confirm that all three prefixes put the size at the same position and are long enough. These arrays look like shared fields that are changed in place. If so, the old code probably overwrote the byte at position 10 for good, and every later PDF417 print carried that damage, not just the current one. Once the writes go to position 11, that byte stays as it is defined.

This goes with other command fixes elsewhere in the plugin. The cut command now uses 0x1D with the full and partial cut values swapped. The character set command now comes from getCharactersetCmd. I am not touching those here, but together they should be checked on real hardware.

Tests should pin down several things. For each of the three queries, a mocked connection that returns a short write or no reply, after an earlier successful call, must give null, not the old value. For PDF417, after calls with module sizes 2, 3, 4 and an unlisted value such as 5, all three prefixes must hold 0x40, 0x60, 0x80 and 0x20 at position 11. Their byte at position 10 must match its defined value after repeated calls.